Inserting a senior golden record fails or binds the wrong values. Two placeholders in the generated INSERT statement, for the senior code and the old end date, do not match the parameter names that callers supply. Every placeholder should match a supplied parameter so saves store correct data.

The insert builder puts together a VALUES list of named placeholders. The comment above it says placeholder names come from the "32"-suffixed members of JW_SeniorGolden, and that callers add parameters under exactly those names. Two entries break this rule. The senior code placeholder uses N_SeniorCode, the bare column name, instead of N_SeniorCode32. The old end date uses D_OldEndDate2 instead of D_OldEndDate232. So SQLite probably finds no parameter named for those placeholders and binds NULL, or the command fails outright. The column list itself probably uses the unsuffixed names, which is how the slip crept in.

The fix is to point both placeholders at their suffixed members, as every other entry does. I still need to check that N_SeniorCode32 and D_OldEndDate232 exist, and that the parameter-building code adds parameters under those names. Renaming the parameters to match the bare names would break the convention the comment lays down. A good test inserts a record with a non-null senior code and old end date, reads it back, and checks both values survive. I should also scan the rest of the list, and any update statement, for the same mistake.